The hours-worked approbation page no longer compiles. Inside the page, `Resources` is read as the page's own resource dictionary and not as the localized strings class, so the error alerts cannot find `Error`, `ChooseReasonAbsence`, `CantSaveInformation`, `TimeEntryError` or `Ok`. `SelectionChangedEventArgs` is also ambiguous between the Syncfusion picker and Xamarin.Forms. The page needs to build again and keep showing the same localized error messages.

In the code-behind, the save handler calls `DisplayAlert(Resources.Error, Resources.ChooseReasonAbsence, Resources.Ok)` when no absence code is chosen. It shows `CantSaveInformation` when saving fails and `TimeEntryError` when the time entry is invalid. Inside a Xamarin.Forms page, `Resources` binds to the page's own `ResourceDictionary` property before it binds to the generated strings class, so these members fail to resolve. The file imports both `Syncfusion.SfPicker.XForms` and `Xamarin.Forms`, so `SelectionChangedEventArgs` is probably ambiguous for the picker handler too.

I'll qualify every string access as `Properties.Resources.X` instead of renaming the page's dictionary. For the event args I'll add a using alias to `Syncfusion.SfPicker.XForms.SelectionChangedEventArgs`, so the handler signatures stay as they are. The alert text and the `isTapped` resets are unchanged. The same two problems probably affect the sibling confirmation page and other views that use `DisplayAlert`, so I'll apply the same fix there. What matters here is that the project builds, and a quick manual check that each alert still shows the expected localized text is the right verification.